The road-cap helpers in RoadManager are hard to read. GetRotationLine takes a parameter named vector3 and copies it into a local called vector31 for no reason. GetPositionEndLine allocates a zero vector that is never used, then copies the adjusted position into it just to return it. I want these methods tidied so they read plainly, with exactly the same rotations and offsets as today.

GetRotationLine compares the x of the first two points within 0.1 and then the y. It returns 180 or 0 for one axis and 90 or -90 for the other, and 0 for anything not axis-aligned. All of that goes through an alias, vector31, of a parameter confusingly named vector3. I'll rename the parameter to points and index it directly, dropping the alias. Since it was only a reference copy, no behaviour moves. In GetPositionEndLine, finalPosition starts as a fresh zero vector and is then overwritten with position. The method already changes its by-value copy of position in each rotation branch and can return that directly. Vector3 is a struct, so the caller's value was never touched either way.

I'm not going to restructure the if/else chains or the exact float comparisons on yRotation. That would be a logic change, not a cleanup, and it would widen what has to be checked. The rename is local to the method, so callers need no change. A test should pin the rotation for each direction of axis-aligned segments and 0 for diagonals. It should also pin the PointEndWidth offset for each yRotation case GetPositionEndLine handles, and confirm that other rotations return position unchanged.